Two bugs in DefinedPad need fixing. First, GetMaximumTotalButtonVerticalOffset caches its result on the first call and keeps returning it even when a later call asks for different stage or dynamic offset inclusion, so callers get an offset computed for the wrong options. The result should always match the flags passed. Second, Clone(true) gives new source IDs to the original pad's button rows instead of the clone's. The clone should get the fresh IDs and the original should keep its own.

Right now GetMaximumTotalButtonVerticalOffset recomputes only while maximumTotalButtonVerticalOffset is NaN. Once a value is cached, includeStageOffset and includeDynamicOffsets are ignored, and the doc comment even admits it. I want to keep the cache, since the loop over buttons is the costly part. I'll remember which flag pair produced the cached value and recompute when either flag differs or the value is still NaN. I'd rather not drop caching or keep a cache per flag combination: one remembered pair is enough and stays close to the current structure. The stored flags start as false, but that causes no trouble because the NaN check forces a compute on the first call. I also set the flags before the loop, so the cached value and the flags always agree. The comment needs rewording. One case to watch: if something else in the class resets the cached value to NaN when buttons change, that still forces a recompute, which is correct.

In Clone, the loop calls NewID on this.ButtonCollections, the original pad's rows, and the doc comment describes that same behavior. The clone's collections come from Clone() on the rows, so the loop should run over buttons.ButtonCollections, the new pad, and the comment should say the clone's sources get the IDs.

Tests: call the offset method with one flag pair, then another, and check that the second result matches a fresh computation for those flags. After Clone(true), the original's source IDs should be unchanged and the clone's should be different.